The feedback form shows its "mail sent" confirmation the moment the player presses send, before anything has been tried. When the SMTP server refuses the message, or the network is down, the player still sees a success message, and the feedback is silently lost. The confirmation should appear only after the server has actually accepted the mail, and never on failure. Sending should still not freeze the game while it waits.

Right now SendMail turns on mailSentCanvas first, then builds the MailMessage and SmtpClient and calls SendAsync(mail, null). SendAsync returns at once and reports its outcome only through the SendCompleted event. Nothing subscribes to that event, so the canvas has no tie to what happened. The client and the message are also never disposed.

I want to keep the frame free, so a plain synchronous Send is out. I could hook SendCompleted, but that event may fire on a thread other than Unity's main thread, and touching a GameObject from there is unsafe. Instead I'll call SendMailAsync, which returns a Task, and hand that Task to a coroutine. The coroutine yields each frame until the Task is IsCompleted. It activates the canvas only when Status is RanToCompletion, so a faulted or canceled send shows nothing. This matches how the version checker now polls a Task from a coroutine. After the send settles, either way, the coroutine disposes the mail and the SmtpClient. That has to wait until then, because disposing while the send is in flight would break it.

Some edge cases remain. A failed send simply shows nothing, and no error message is added here. If the object is destroyed mid-send, the coroutine stops and disposal is skipped, which is probably acceptable. A test should check two things. With an unreachable or refusing server, the canvas stays off. With an accepting server, it turns on only after real time has passed while frames keep running.